The ACDB conversion crashes when it merges stored calibration data into a new default payload. At four places in this conversion code, the bytes returned by GetCalData are copied over the default starting at offset 4, and nothing first checks that any stored data exists or that it fits. If no data is stored, or the stored block is longer than the default, the copy throws and the conversion aborts. The merge should behave like the FV5ECNS update. Stored data overlays the default only as far as both buffers reach, and when nothing is stored, the default is written unchanged.

At each of these four sites the code does the same thing. It calls acdbFilePro.GetCalData with the table ID, primary key and secondary key to get the stored bytes into header. It casts def to a byte array, pData. Then it runs Array.Copy(header, 4, pData, 4, header.Length - 4) and passes pData to SetCalData. The first site already has a comment noting that this copy has no length check and throws when the stored data is null or longer than the default payload. The other three sites have the same line and the same problem. The only difference between sites is the last flag passed to SetCalData: the first passes true, the others pass false.

There are two causes. When header is null, reading header.Length fails before the copy starts. When header is longer than pData, the count header.Length - 4 runs past the end of the destination, and Array.Copy throws an argument exception. The task points to the FV5ECNS update as the model. That update bounds the count by the shorter buffer and skips the copy when there is no stored data, and I want all four sites to match it. I considered resizing pData to the stored length instead. I don't want that, because the default payload's size is the new layout that the conversion targets. I also considered returning an error on a size mismatch, but that would stop conversions that can finish cleanly. So the code wraps the copy in a null check on header and copies Math.Min(header.Length, pData.Length) - 4 bytes. I am replacing the first site's comment with one that describes the new behaviour, and the other three get the same code without comments.

One edge case remains. If either buffer is shorter than 4 bytes, the computed count goes negative and Array.Copy still throws. Header data is probably always at least 4 bytes, but I should check that assumption. I'm also not changing the fact that res from GetCalData is overwritten without being checked. Whether a failed read always comes back as a null header needs a look.

Tests should cover each site with three cases: a null header, where pData is written unchanged; a header longer than the default, where only pData.Length - 4 bytes are overlaid and no exception is thrown; and a header shorter than the default, where the tail of pData keeps its default values. Every case should also confirm that the first 4 bytes of the default are preserved.